The pet screen tests leave two behaviours unchecked. Nothing confirms that paid actions are refused when the player cannot afford them: gold-based training of a pet, reviving a mid-grade pet with cash, and a low summon. A refusal must show the right "not enough gold/cash" popup and leave the server's pets, gold and cash untouched. Nothing covers the lock button on the pet tooltip either. It should lock the pet on the server and in the inventory and switch the tooltip to its locked look. Teardown also needs to clean up reliably, even when a test never opens the pet screen or leaving it fails.

The fixture's Dispose goes back to the lobby by sending OnClick to "Button_GoLobby" whenever UIPetManager.IsInit is true, runs a few frames, and then calls base.Dispose. It has two weak spots. If the lobby step throws, for example because the button lookup finds nothing, base.Dispose never runs and the next test inherits a dirty scene. It also keys only on UIPetManager.IsInit, which is probably static state that can outlive a given test. I am about to add a test that never opens the pet screen, so that test would be trying to click a lobby button that is not there.

I will do the lobby return only when this fixture's screen field is set and UIPetManager.IsInit holds. I will put base.Dispose in a finally block so it always runs. The other option would be to make the lobby step itself more defensive, for instance by null-checking the Find result. That would still hide real failures and would still skip base cleanup on any other exception, so try/finally is the better fit.

The first new test covers refusal of unaffordable actions. I set the server character's gold to 100 and the account cash to 10. From my notes, a summon costs 5000, level-1 training costs 200, and reviving a mid-grade pet costs 40, so every action should fail. The test selects pet 1026 and presses Button_TrainingByGold. It expects screen.popupType to be NotEnoughRequestGold, the management popup to stay inactive, and the popup message to equal the localized "UI.SelectStage.NotEnoughRequestGold". It dismisses with buttonNo and then selects pet 1029, a middle-grade work pet. It presses Button_Revive, confirms, and expects NotEnoughRequestCash with the matching localized text. It then opens the Summons tab, presses Button_Low, and expects the gold message again.

The server state is the important part. Pet 1026's exp stays 0. Pet 1029 still has two identifyInfo entries and the first value is still 20. The pet count is unchanged, gold is still 100 and cash is still 10. Those checks show that the client refuses the action before any request changes server data. Checking only the popups would not prove that.

The second test is for TooltipPetLock. It has no prefab wired into the flow I drive, so I build one by hand. I create an inactive GameObject, add the component, and fill the private lockIcon, lockButton and unlockButton fields through reflection with child objects. The public labels get UILabels. itemImage comes from an instantiated "UI/ItemSlot" placeholder. I add four status and status-title labels, then activate the object. I call Show with pet 1027, then ClickLockButton, and let frames run. The test asserts isLock is true both on the server pet and on the client inventory pet, lockIcon is active and lockButton is inactive. At the end I DestroyImmediate the object so it does not leak into later tests. This test only logs in and never opens the pet screen, which is exactly why Dispose needs the screen guard.

Edge cases are the reflection field names and the localization keys. If those are renamed, the tests fail loudly, and I accept that. The dismiss-with-No steps between actions matter too, because they make sure each refusal shows its own popup and does not reuse the previous one. No production code needs to change for this work.